InTableSegmentationJoin.MergeVersions still treats DirtyProperties as a plain sequence of property-name strings, but dirty tracking is now keyed by property name. The merge check must work against the keyed form so a locally edited JoinAttribute is kept during auto-merge.

Right now MergeVersions calls a private IsDirtyProperty helper. The helper loops over DirtyProperties, compares each element to the name with String.Equals, and returns true on a match. Once DirtyProperties is keyed by property name, which the sibling entities now query with ContainsKey, that loop probably no longer compiles. Iterating a keyed collection yields pairs, not strings, so the string comparison is no longer meaningful. The fix is a direct key lookup.

This class has only the one call site, for "JoinAttribute". I'll inline the check as "DirtyProperties is null or lacks the key" and drop the helper, instead of keeping a one-line wrapper. A null DirtyProperties still means nothing is dirty, so the modified JoinAttribute is taken. VersionNumber is still copied unconditionally.

One thing to confirm is the key comparer. The old String.Equals match was ordinal and case-sensitive, and ContainsKey should behave the same, but the comparer still needs a look. Tests should check three cases: a dirty JoinAttribute keeps the local value, a clean one takes the other's value, and a null DirtyProperties takes the other's value. In every case VersionNumber should be updated.